On the holder details screen, changing the country for the sixth or seventh holder does not update the dependent fields correctly. The ISD code, whether the ISD code and state editors can be edited, the city reset to "-", and whether a PIN code is required all seem to follow the country that was selected before the change, not the one just chosen. They trail one selection behind. Each country change should apply its effects to the newly selected country straight away, so users do not get a wrong ISD code or a wrong PIN requirement when saving.

In the country-change handling for the sixth and seventh holders, the branch that runs after a country is picked reads the country from the bound data object. For the sixth holder it uses this.Data.CSIXTHHOLDERCOUNTRY, and for the seventh (the "txtVIIIThirdCountry" case) it uses this.Data.CSEVENTHHOLDERCOUNTRY. From that value it decides four things: whether the country is India, which ISD code to take from CountryListData, whether to enable the ISD code and state editors (and set the city to "-"), and whether the pincode editor is required.

The symptom is that these effects follow the previous country. The likely cause is timing. The handler probably runs before the binding has written the new selection back to this.Data, so the property still holds the old value. The event argument, though, already carries the value the user just picked in e.Value. It also means that on a holder's first country selection, if the property is still null, calling Trim on it throws.

The most direct fix is to read the country from e.Value in every place these two cases compare or look up the country. I use Convert.ToString(e.Value) rather than a cast. It copes with whatever object type the editor passes, and it turns null into an empty string, so the India check no longer throws when nothing is selected. I could instead force the binding to update first, or delay the work until the property changes. Both depend on binding behaviour I would have to confirm, and both spread the logic out. The event value is already in hand and is the right source. I keep the same Trim().ToUpper() normalisation so the comparison with "INDIA" and with CCOUNTRYNAME stays case- and whitespace-insensitive, just as it is now.

There are edge cases I still have to think about. If e.Value is empty or names a country not in CountryListData, FirstOrDefault returns null and reading CISDCODE will throw. That happens on both the India and non-India paths. Switching the source value does not change this, and it needs its own guard. Switching from a foreign country back to India leaves the ISD code and state editors disabled and takes the ISD code from the list. It does not undo the "-" city value. That is how the code already behaves, and I am not changing it here. The pincode control names (txtVIIIPincode for the sixth holder, txtVIIIIPincode for the seventh) follow an unclear numbering. I leave them as they are and only check that each case still targets its own holder's editors.

Beyond these two cases, the country handlers for the earlier holders in the same switch may have the same stale-read pattern. They still need a look to confirm whether they already use e.Value or need the same treatment. Nothing else in the handler's structure needs to change. Only the source of the country value moves.

A test should pick a non-India country for the sixth holder and check, at once and without a second change, four things: the ISD code matches that country's entry, the ISD and state editors are enabled, the city is "-", and the pincode is not required. Switching back to India should disable the editors, set India's ISD code and make the pincode required. The same sequence should be repeated for the seventh holder. It should also cover a holder whose country property starts out null, to confirm the first selection no longer fails on a null comparison.